The test harness builds every quiz room with only bare placeholders. Room array fields such as dial pictures, answer texts and images come out with no entries. Dials have no face pictures under them, and the board in room 40 has no cells. Objects that the game only ever reveals, like doors, the balloon, the map and the book, start out visible. Fields that point at another room, such as BG004's link to room 20, stay empty. I want built rooms to look the way the game expects at start, so play-screen and puzzle tests can drive real room logic without errors.

Today the room builder loops over room numbers 1 to ROOM_MAX. For each one it makes a GameObject with an Image, an Animator and the room's own QuizBG subclass if one exists, sets its links, and calls SceneBuilder.Fill on it. Fill gives every empty serialized engine-typed field a child placeholder. It sizes arrays only from its own counts table and hides only what its own hidden table lists. Those tables cover scene-wide objects like the menu and item list, not per-room fields. A room array like BG030.m_qImage therefore gets no sensible length, and a door field gets a visible placeholder.

I don't want to put every room's entries into SceneBuilder's tables, because those tables are about the shared scene. Instead I'll give Fill two optional parameters, a counts dictionary and a hidden set, which are checked in addition to its own. The room builder then owns three tables keyed "Class.field". The first holds array lengths, such as six dials for BG030 and four texts for BG035. The second holds how many children sit under each element. The third lists fields that start hidden. Other callers keep calling Fill with no extra arguments, so their behaviour doesn't change.

Children need their own step after Fill, because Fill only fills fields. For each entry of the children table that belongs to the room's class, I read the field through SceneBuilder.Get and walk it as an array, or as a single value when it isn't one. Elements are either GameObjects (dials) or Transforms (BG040.m_posParent, the board's 16 cells). Dial faces get an Image whose sprite name is the room name plus the child name, so printed output can identify them. Cells are plain children, since they are places, not pictures. Every dial of a room gets the same face count, which matches how the rooms use them as far as I can tell, but I should double-check BG025's ten faces against its code.

Cross-room fields come last. A public field whose type is a QuizBG subclass, like BG004.m_bg020, should hold the room of that class from the same build. That can only be resolved once all rooms exist, so I collect the rooms in a list during the loop and do a second pass afterward. If no built room has that exact type, Find returns null, which sets the field to null. Fill probably skips these fields anyway, since QuizBG isn't in the engine assembly.

Alongside this, SceneBuilder needs more than the new Fill signature. The script clear and mask backgrounds join its hidden list, the characters are parented under the script object, the main character starts transparent and the script mask starts disabled. Also, `Keep( main )` goes away.

Tests should pin down that room 16's puzzle clicks lead to room 17's drawer giving the air part. They should check that arrows walk the first ring and that hidden doors don't print until shown. All of this should run with Host.ErrorCount staying at zero, which would catch a wrong array length or a missing child as an index error in the room code.